Property editor pages that work with the recorder settings cast every property index enum to int before passing it to the property store, the form helpers and the text-box helper. This casting appears on nearly every line. It hides which kind of index a call expects, and it lets a value from the wrong enum, or any stray integer, compile without complaint. The wanted outcome is that these calls take the index enums directly and the casts disappear from the call sites. The pages must read, check and save exactly the same values as they do today.

Today the alarm output terminal page converts each `RecPropItemIndices` member to int at every call. This happens in `GetArrayLength`, `CheckValue`, `GetValue` and `SetValue` on `MainApp.PropRec`, and in `GetValue` on the copied `prop`. It also happens in `CommonForm.AddComboBoxItems` and `SetComboBoxDefaultIndex`, and in `CommonControl.SetTextProperty`. The camera combo's `SetInternalVal` is handed `(int)RecPropValues.AlarmOutputRecCamera.CamNo.None`. The page's logic is plain: it gets the terminal count, builds one row per terminal, validates camera, preset and output terminal, then writes the mode, the camera flags, the presets and the outputs. The casts only exist because the receiving methods take int.

The cause is the type of the parameter, not this page. Sibling pages have the same pattern with `PropKind`, `PropRecHD600.ValueIds` and `RecData`. One of them also compares a return code against `(int)ErrorTable.NoError`, and another passes `(int)i` where `i` is already an int. So the right fix is for the property and form helpers to accept the index enums, and for every editor page to drop its casts in the same pass. The alternative is a local alias or a wrapper for each page. That would keep the casts, only hidden in another place, and it would do nothing for the other pages.

On this page I remove the cast from every property index argument, including the `GetArrayLength` calls in the load, reload and redraw paths, and from `CamNo.None`. Everything else stays untouched. The row and camera indices stay ints. `GetInternalVal() - 1` stays int arithmetic. `RecPropValues.AlarmOutputRecCamera.FlagOn` and the string values (`String.Empty`, `sVal`, the preset text) go through as before. The member name `AlarmOutputRecCamerab` is unclear, but it is what the enum defines, so I keep it exactly. Renaming it is a separate matter.

Overload resolution needs a close look. `SetValue` and `GetValue` are called with int, string and `ref` arguments in two-, three- and four-argument forms. Each shape used here needs a matching enum-taking form, or the calls fail to compile. If int-taking forms stay next to them during the transition, I have to check that no call becomes ambiguous. C# converts a literal 0 to any enum implicitly, so a call whose index argument is the constant 0 could bind in a surprising way. None of the index arguments on this page is a literal 0, but the value arguments in the flag-clearing loop are, so I should confirm those still bind to the int value overload. The enum-taking forms should probably convert to int internally the same way the callers did, so the property store sees identical indices.

Besides the helpers themselves, the other editor pages under this namespace need the same treatment, or they keep compiling against the int forms and the inconsistency stays. `SetInternalVal` on the combo class needs to accept the `CamNo` enum. Where it is defined still needs a look.

A test should pin down that behaviour is unchanged. Loading the page should produce the same row count, combo contents and default selections, and saving should write the same mode, camera flags, presets and output terminals for a single camera, for no camera, and for a terminal with several cameras flagged. Reloading from a copy should also still copy the `AlarmOutputTerminal`, `CameraLinkageSiteAlarm` and `CameraLinkageSitePreset` values unchanged. It is also worth a compile-level check: passing a member of a different index enum to one of these helpers should be rejected, because that is the point of the typed parameter.